When the program has just started and the device is not yet paired, SendVoucher and SendInvoice fail instead of re-pairing and retrying. The pairing-required check looks at the error description, which does not carry that text. A fresh start should pair once and print the voucher normally.

Today both SendVoucher's do-while and SendInvoice's retry decide whether to call Start and sell again by checking whether ErrorMessage contains "DLL_RETCODE_PAIRING_REQUIRED". The description probably never holds that token, so the one-time re-pair never fires, and the pairing failure goes back to the caller on a freshly started program. The result already carries ErrorCode as a hex string. I want to compare it with DLL_RETCODE_PAIRING_REQUIRED from ErrorValues, formatted with ToString("X4"), rather than hunt for other text in the message. I keep tryAgain so a second pairing failure is still returned, and I update the comments in both methods to say the test is on the code.

The test should run against a new WebApplicationFactory so nothing has paired yet. It posts TwoLines to SendVoucher and checks that it succeeds. It should pin that both lines print once the retry has sold again from the first line ("ELMA 2 x 10.00" and "PEYNIR 1 x 25.00"), and that GetTicket succeeds afterward. I also update the file's header comment to list the re-pairing retry.